When the SOS host re-initializes (for example after its lazy value is invalidated), the DataTarget from the previous initialization is never disposed. The native resources it holds on the debuggee build up over a session. Each old target should be released before a new one is created.

The initialization method behind myLazySos calls CreateInitializer().Initialize() and returns the tuple of DataTarget, ClrRuntime and SosMethodLocator directly. Any exception is caught, logged and turned into null. Because the value is an InvalidatableValue, it can be recomputed many times in one debugger session. Every recompute leaves the earlier DataTarget alive with nothing owning it. DataTarget is disposable and probably holds handles to the debuggee, so this is a leak.

I'll add a nullable myLastDataTarget field. At the start of initialization, before the try, I dispose it and clear it. After a successful Initialize, I store result.Item1. If Initialize throws, the field stays null, so a failed attempt leaves nothing stale behind. I'm keeping this inside the initializer rather than adding an invalidation hook, because that is the one point every recompute goes through. Still to check: whether anyone can keep using the old ClrRuntime after invalidation, and whether session teardown disposes the final target. A test should invalidate twice and confirm the first DataTarget is disposed before the second is created.